The dialog code calls window and dialog helpers through short wrapper names such as shw, shx and shu. These only forward to GetDlgItem, ShowWindow and UpdateData, so a reader has to look each one up to learn that a row is being shown or hidden or that dialog data is being refreshed. Please remove these one-line forwarders, along with the similar ones used by the other dialogs, and have the code use the real names. The show/hide and data-exchange behaviour must not change. Also keep a way to call ShowWindow on a window handle stored as a number.

In the Schnell dialog code, the grouping logic hides a group caption and its separator with shx(shw(dialog, id), showCommand). The row-visibility routine does the same for each column listed in SchnellVisibilityOrder, for the row separator, and for control 16332. The refresh ends with shu(dialog, 0). The scroll helper finds the first visible control among 16373, 16374, 16375 and 16053 through shw. In the stub file, shw forwards to GetDlgItem, shx(CWnd*) forwards to ShowWindow, and shu forwards to UpdateData. Nothing is gained from the indirection, and it hides what the code does. The same pattern appears with sld (FromHandle), sis (DialogOnCancel), lvy (delete) and several others.

The plan is to remove the forwarders and call the targets directly at every call site. Renaming the wrappers to clearer names would still leave two names for one operation. The one real wrinkle is the two shx overloads that take an int or uint handle and return 0. Callers such as qmh, qmi and qnw pass a raw handle read from view offset 1268, and there is no CWnd* there for the real ShowWindow to take. I'll keep those two overloads but rename them to ShowWindow, so the number-handle calls still resolve and keep returning 0. I need to check that overload resolution still picks the CWnd* version wherever GetDlgItem's result is passed. shs has no direct replacement, so it stays, and only its argument switches to GetDlgItem. The unwind paths take the address of lvy; passing &delete as the delegate* instead should be checked to compile and to match the signature.

The arguments do not change: the show commands stay 5 and 0, the control IDs stay the same, and the count comparisons (count <= row, count > SchnellRowCount) are untouched. Other files still calling the removed names will fail to build, which finds every remaining call site. A test should check that rows at and beyond count are hidden, that 16332 appears only when count exceeds SchnellRowCount, and that UpdateData is still called with 0 at the end of the refresh.